The shared base class for our custom dimensions and its style type have an unclear name, MivaNix and MivaNixStyle, that fits nothing else in the dimensions code. The derived types are PFDiametricDim and PFAngularDim, and the base itself exposes ApplyPFDimStyle. Anyone reading or extending the dimension code has to learn that these are the same family. I want the base class, its interface and its style type renamed to the PF dimension naming, consistently in both the GalviLia and UnfoldFileProcessing dimension code. Behaviour, geometry and serialization of existing dimensions must not change.

Today the diametric and angular dimensions inherit from MivaNix, a BlockReference subclass that implements IMivaNix. It holds a ReferenceDim and a DimensionStyle typed as MivaNixStyle, and it provides the protected static GetArrow helper and the arrow-head template builder. PFDiametricDim takes a MivaNixStyle in CreateNew and CreateNewClone and calls MivaNix.GetArrow for both arrows, inside and outside the circle. PFAngularDim does the same, and a comment there says "Overriden from MivaNix". The UnfoldFileProcessing copy of PFDiametricDim refers to CADSettings.MivaNixStyle. The name says nothing about what the class is, while everything built on it already uses the PF dimension prefix.

I'll do a straight rename rather than add an alias or a thin subclass under the new name. An extra inheritance layer would leave two names for one concept and confuse the serialized type identity. A pure rename keeps the hierarchy and all logic identical. The base becomes PFDim implementing IPFDim, and the style type becomes PFDimStyle. Every derived class declaration, every factory signature and every qualified GetArrow call then follows. The calls keep their arguments: position, direction, arrow alignment, DimensionStyle, layer name, model and the two returned points.

The main edge case is persistence. The deserialization constructor reads "DimensionStyle" with typeof of the style type. The key string stays the same, but serialized data probably records the full type names. Drawings saved before the rename may therefore not load without a binder that maps the old names to the new ones. That still needs a look before I call this behaviour-neutral. I also need to search the rest of the solution for stray MivaNix references: the CADSettings style definition, the interface file, other dimension types and comments. That applies in both namespaces, since the UnfoldFileProcessing copy has its own references.

For tests, the solution must build with no remaining references to the old names. A diametric dimension built through CreateNew should still produce two arrow block references and the dimension line, both for the inside-circle and outside-circle placement. Angular dimensions should keep their arrows as well. A serialize/deserialize round trip should restore DimensionStyle. If legacy files matter, a drawing saved under the old names should still open.